The drive model exposes its interface type under a misspelled property name, `InterfacecType`, and every consumer repeats the typo. Correct the public name to `InterfaceType` so the drive information page, the WMI reader and the tests all use the proper spelling.

Today the drive class in Controller.SmartData declares `InterfacecType`. The WMI code fills it from `drive["InterfaceType"]`, or sets it to an empty string when reading fails. The drive information page reads it to set `textBox_DriveType`, and the test joins it into its output string. I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep the typo alive in the model and leave two names for one value. Since the rename breaks every caller at compile time, each use has to move with it: the setter in the WMI reader, the page, and this test's lambda.

While I'm in those files I'll also rename the vague `cities` field and locals such as `rational`, `coll1` and `enu` to descriptive names. That is cosmetic only. The test's expected string should not change, because the property still sits in the same position in the join and still holds the same value. The test should therefore pin down that the output is identical after the rename.